The host's command channel can click, drag, go back and run frames, but it cannot enter text into an input field. Tests therefore reach into the scene and set a UIInput value directly, which skips the command path. A command to type text into a named field is wanted, so scripted sessions and tests can fill inputs the same way they do everything else.

Today the command switch handles click, back, drag, frames, wait, screen, ok and quit, and anything unknown prints the usage line. There is no way to put text into a field, so the save-code test finds the Input object itself and assigns its UIInput value. I'll add a "type" case that takes a path and then the text. Paths can contain spaces, so I split on the last space, not the first. That means the text has to be a single word, which suits codes like WRONG1. If there is no space, or the path finds nothing, or the object has no UIInput, I print "no active input to type into at" plus the argument instead of throwing. Either way I run one frame so the label can refresh.

The usage text needs "type <path> <text>" added. The test should switch to going through Game.Execute for both the wrong code and the real one. It should also check that the Input's Label shows the typed code, to prove the value reaches the UI and not just the field object.